On Mono, the report date range comes out empty when the Daily option is selected. The hidden "to" date picker has no text at that point, so the reports get no proper dates. Both dates must always give the selected day in the picker's display format, whether the picker is visible or not.

D1 and D2 currently return dateTimePicker1.Text and dateTimePicker2.Text. On Daily the to-date picker is hidden. Mono's DateTimePicker gives no Text while it has no window handle, so D2, and likely D1 in some paths, comes back blank. The viewers then get an empty date. I could force the handle to be created or keep the picker visible off-screen. Both are hacks. Value is reliable whether or not the handle exists. Formatting it with the picker's own CustomFormat should reproduce what Text would have shown. This assumes CustomFormat is set on both pickers, which I still need to check in the designer setup. If it is null, ToString falls back to the default format and the result would differ.

The same handle problem probably hits writes as well. The form that copies a dd/mm/yyyy date from frmstrtxt into dateFromBill.Text and dateToBill.Text should set Value by parsing it exactly with InvariantCulture. A test should pin two cases. First, with Daily selected and the to-picker never shown, D2 matches the chosen date in the custom format. Second, a parsed bill date round-trips into both pickers.